Looking up an organizational unit by its definition and name always answers NotSupported. Callers need to find an existing unit and get back its identifier, and to be told when it does not exist. Without this, units cannot be resolved by name for later assignment to users or process instances.

Right now executePrivate in pwfdtomgetrstbyname just sets AVErrCode to WFData.NotSupported and does nothing else. The neighbouring organizational-unit procedures are being filled in too. They store a unit as a row in wfrestriction keyed by rstdefname and rstvalue, and they treat its id as the string "definition@name". The lookup has to match that convention so that pwfdtusraddrst and pwfdtpiaddrst can split the id on '@' and find the row again.

First I check the session with WFData.CheckSession and return early if it fails. Then I test with WFData.Exists whether a row exists for AVDefinition and AVName. If it does, AVRstlocal is set to definition@name. If not, the code is NotFound and AVRstlocal is cleared, so it never keeps an old value. I don't need to check the definition on its own, because a missing definition just shows up as NotFound. A test should cover four cases: a found unit returns the composed id, a missing name returns NotFound with an empty id, an unknown definition also returns NotFound, and an invalid session short-circuits.